When the test helper that runs code on its own forms thread fails while creating its host control, the caller currently waits forever or hits an unclear null error. Tests should instead fail at once with a clear error that explains the forms thread did not start.

Today Run starts an STA background thread that builds m_Host, forces its handle, sets Ready and then enters Application.Run, while the caller blocks on Ready.WaitOne. If New Control, CreateControl or reading Handle throws, Ready is never set. The caller then hangs with no message. The exception also escapes on a background thread, where it may take the whole test process down. m_Host may also be left assigned to a control that has no handle, so a later Run would skip startup and fail at m_Host.Invoke.

I wrap the setup in Try/Catch/Finally. The exception goes into a captured local, and Ready is set in Finally, so the caller always wakes. The message loop starts only on success. On failure the caller clears m_Host, which lets a later call try again, and throws an InvalidOperationException with the original exception as its inner exception. This also helps the new buzzer test, which presses the key many times in a row, to report a clear error if the thread cannot start.